The code that creates the NG-code database and its NGCode table leaves the OleDb connection open if the CREATE TABLE statement throws. That can keep the new .mdb file locked. The connection should always be closed, whether table creation succeeds or fails.

At present, after ADOX creates CheckCode.mdb under Config\NGCode, the code opens conn, runs a CREATE TABLE NGCode command with the 条码 and NG次数 columns, and then calls conn.Close(). The close only runs if ExecuteNonQuery returns normally. If the statement fails, for example because the table already exists or Jet rejects something, the exception skips the close. The connection stays open and probably holds the file until garbage collection.

I'll wrap the command creation and execution in try/finally and close conn in the finally. That leaves error propagation exactly as it is today. I'm choosing this over a using block because conn is declared outside this branch and may be reused elsewhere, so disposing it here could be wrong. A test should make table creation fail, for instance against a database where NGCode already exists, and check that the exception still surfaces and conn.State is Closed afterwards.